When a damage skill hits, every target shows the same neutral hit effect, even when the hit is strong or weak against that target's tolerance. The strength-specific effects are loaded but never appear. A damage hit should show the effect for how it met each target's tolerance, and fall back to the neutral one when no specific effect exists. Non-damage hits are unchanged. Separately, when the player can afford a continue, the continue prompt should also show the player's current digi-stone count.

Right now PlayHitAnimationAction always calls GetHitEffect with Strength.None, so the strength-keyed entries are never requested. GetHitEffect already tries the requested strength first and falls back to Strength.None, so the lookup logic is fine. What is missing is the strength itself. SkillStatus now records results.onWeakHit on the target as lastHitStrength when it works out damage. For damage hits I pass target.lastHitStrength, and otherwise I keep Strength.None. Non-damage affects never set a meaningful strength, and an older value from a previous damage hit must not leak into them.

I also switch the lookup from the private hitEffectObject to battleStateData.hitEffects. The loader now writes the same arrays into both, so the results match. Keeping the dictionary on the battle state data lets it be reached through battle.data, like defaultHitEffect and the other effects stored there. Whether anything still reads hitEffectObject directly needs a look. If nothing does, it could later be dropped. A basic attack records Strength.None, so it keeps the neutral effect.

In the continue branch, when hierarchyData.digiStoneNumber covers the need, I call ApplyDigiStoneNumber with that count before ApplyContinueNeedDigiStone. The dialog then shows what the player holds next to what it costs.

A test should choose a skill by its button, tap a specific enemy, use the skill, and check that the hit effect played is the one for that enemy's tolerance. A weak or strong hit should pick that strength's entry. A missing entry should fall back to the neutral effect.